Three faults in the chart group manager need fixing. Trimming a group name to its parent crashes when the name has fewer backslash separators than expected. The loop that advances charts stops and repeats under the opposite conditions from what its own comment describes. Building the group-path lookup throws when no current instruments list is set. Each of these should behave sensibly instead of throwing or misbehaving during normal use.

The name-trimming loop runs once for each remaining entry in strList. Each pass looks up a backslash with IndexOf and removes everything from that position on. Once the name has no backslash left, IndexOf returns -1, and Remove throws. The simplest correct behaviour is to stop trimming as soon as no separator is left. I prefer that to counting separators up front, because the first pass already cuts the name at its first backslash, so a pre-count would be easy to get wrong. In the do-while around IncreaseChart, the comment says each None template-part result raises index to at least 2 and repeats. The current condition, index < 2, does the reverse: it exits on None and keeps going when index falls back to 1. I'm changing it to index > 1 so it repeats exactly in the None case, as the comment intends.

In the grpPaths loop, instrumentIL can probably be null, and every GroupPath access on it then throws. Using the null-conditional operator makes the comparisons run against null. In the concatenation, null becomes an empty string, so the match falls back to path plus name alone. That seems a reasonable reading of "no current list". Tests should pin down three things: trimming a name that has fewer separators than strList entries; the chart loop advancing past None parts and stopping on the first non-None; and building the lookup with instrumentIL unset.